When I type a new name into the variable sheet, a run such as the correlation matrix does not find it and still reports under the old name. Runs should resolve variables by the name the user has just typed, the same way the variable picker already sees it.

Right now OnVariableSheetCellChanged reacts only to row 0. It copies the typed text into the data sheet's column label, and the variable picker reads it from there. The runs, though, take their names from Reporting.CellWriter. That list is probably built when a file is opened and is not rebuilt after an edit. So a renamed column keeps its old name for any run that refers to variables by name. I'll flip the condition into an early return when e.Row <> 0, so the two row-0 actions read cleanly. After the label update I'll call Reporting.CellWriter.RefreshNames. Rebuilding the whole list is simpler than patching one entry, and typing a name is rare enough that the cost doesn't matter. Edits to other rows stay ignored.

RefreshNames has to read the names after the label is set, so the order of the two calls matters. I still need to check that it picks up names from a freshly opened file as well. The test opens one file, then a second, and checks that names from the first do not linger in the report. Then it types "Zc" into column 1 and runs with "Pa Zc", expecting r ≈ 0.8315218. For this, MultivariateTests.RunFromNavigator has to accept Nothing for rows, so the test can skip typing data in.